The outcome names used for app updates do not agree with each other: the Windows update-feed installer reports one set of outcomes, while the main page and the Android path expect another. I want a single, consistent set of update outcomes so that every platform's result gets the right message in the update overlay.

Right now the Windows feed installer returns `UpToDate` when the offered version is not above the installed one, `Opened` when the launched file succeeds, and `Cancelled` when an `OperationCanceledException` escapes. `MainPage`, however, switches on `Launched`, `PermissionRequired` and `AlreadyCurrent`, and the Android branch of `AppUpdater` returns `PermissionRequired`. These are separate vocabularies for the same outcomes. I am settling on one set: `Started`, `PermissionNeeded`, `NoNewerPackage` and `Failed`. I am also updating the `MainPage` switch, its `_updateOffered` check, and the `AppUpdater` permission return. The enum definition itself probably changes elsewhere, and I still need to check its other users.

I am folding cancellation into `Failed` rather than keeping a separate member. The overlay has no cancel-specific message, so a distinct value would only land in the default failure arm anyway. The version checks stay as they are. A test should cover the mappings: an equal or lower version gives `NoNewerPackage`, a version above the installed one but below the minimum gives `Failed`, a successful launch gives `Started`, and a cancelled token gives `Failed`.